The default virtualization-framework classes pick a data access layer by comparing against DALEnum members whose names no longer match the enum used elsewhere. They need to select the measurement/report layer and the asset layer again, so the code builds and reads from the right store.

Right now the constructor resolves IDatabaseAccessFactory from the service locator and branches on dALEnum. For DALEnum.Application it gets an IDataAccessLayer and casts it to IFrameworkReadDataAccessLayer. For DALEnum.Assets it gets an IAssetDataAccessLayer. The enum's members are probably being renamed to MeasurementsOrReport and Asset in the same effort. These comparisons name the old members, so they stop compiling. I could add aliases to the enum to keep the old names. I would rather point every caller at the new names so one vocabulary remains. The branch bodies stay exactly as they are. Only the members being compared change.

Two sibling classes in the same namespace compare against DALEnum.Application the same way, and one of them also compares against DALEnum.Assets; both need the same rename. Any other use of DALEnum across the project still needs a search. Any value that matches neither branch should keep behaving as it does today. A test, perhaps built on the DalFixture, should pin down two things. MeasurementsOrReport must yield a non-null framework read layer, and Asset must yield the asset layer.